When a saved configuration has an empty number folder (号码目录), loading it leaves the folder box as it was, so a path from an earlier scheme can stay on screen. Loading such a configuration should restore the grey, centred drag-a-folder placeholder.

Right now the settings loader only touches 编辑框_号码目录 when 当前配置.号码目录 is non-empty. In that case it writes the path in black, left-aligned. An empty stored value skips the block completely. After a fresh start that looks fine, because the box still holds its placeholder. But if the user loads a scheme with a path and then loads one without a path, the old path stays in the box, even though the configuration says there is no folder. The missing else branch causes this.

I'll add an else that puts back the placeholder text "请拖动存放号码的文件夹到这里" in gray, centre-aligned. It should match whatever the box starts with, so I need to check that the designer's initial text and colour use the same wording. The P10021 loader has the same gap and needs the same fix. The file count box is still not refreshed here, and I'll keep the comment accurate about that. A test should load a scheme with a path, then load an empty one, and check the box's text, colour and alignment.